The account rules on the settings page live in the window code right now. Two rules are affected: the nickname is kept locally even when the cloud push fails, and a blank local nickname takes the account's nickname after login. Because these rules sit in the window's click handlers, nothing can use them without the window. The tests cannot drive login or nickname saving against the stub account center. A failed login should also leave its reason somewhere readable, not only in a toast. The visible behaviour and messages must not change.

SaveNickname writes the nickname setting itself and then calls Cloud.PushAsync. LoginByCode and LoginByPassword call Cloud directly. AfterLogin shows the toast and, when the login worked and the local nickname is blank, copies r.Nick into the nickname setting. Those are real rules, and they only run from UI handlers. A test that logs in through Cloud would skip the nickname copy entirely.

I'll move them into a small static OnlineAccount class. It gets LoginWithCodeAsync, LoginWithPasswordAsync, SetProfileAsync and Logout. The two login methods each take the same inputs as the Cloud call they wrap and return the same Cloud.Result, so the window handlers stay thin. They only toggle the buttons, toast and call ReopenSettings. The nickname copy keeps its guards: r.Ok, a blank local value, a non-blank r.Nick, and a trim. The local write in SetProfileAsync still happens before the push, so a failed push keeps the nickname. The toast text stays the same. Failure is not signalled by throwing. Instead every login attempt stores r.Error, or an empty string, in last_login_error, so tests can read why a login failed. Sending the code is different: there the caller needs a thrown error with a readable message.

Other window code also calls OnlineAccount.Logout, and it still needs a look so every path goes through the new class. The tests should cover these cases against the stub center:
- A blank local nickname takes the account nickname.
- A wrong password leaves no token and records its reason.
- A bad SMS code is refused and a correct one logs in.
- Logout clears the stored login.